The enum members used by the dialog event handlers are being renamed to a new naming scheme, for example eModel.None becoming eModel.NONE. Call sites that still use the old names stop compiling. This handler needs to follow the new names so the project builds again, with no change in behaviour.

This handler opens the view browser on a ViewBrowserCDC wrapped around newPartLabelCDC. It calls RepresentationManager.Default.UpdatePartImageNameInCDC with eModel.None. When the user confirms, it copies the start and end points back and calls SetupRepresentationForCommonViewPropertyPage, again with eModel.None. Once the enum member is spelled NONE, both references fail to resolve. The intent is the same "no specific model" argument, so I only change the spelling. I leave eModel.RP2, which is passed to ViewBrowserDlgHandler, as it is.

I could add a second member, None, with the same value as NONE, so old call sites keep compiling. That would leave two names for one value, which undoes the point of the cleanup. Updating each caller is better.

The same rename reaches sibling handlers, such as the potentiometer and selector-switch browse path and the pie chart refresh. Other enums are also renamed there, for example eMagnification, eRefScreenType and eConnectSpeed. Their call sites probably need the same sweep, and any remaining uses across the project still need a look. Because the numeric value should not change, the check is that the solution builds and that browsing and confirming a part image behaves as before.